The program's entry point is spread across several partial files, with the coverage-report command and the windowed start hooked in through partial methods and a shared nullable exit code. This makes the startup path hard to follow. Fold the dispatch back into a single, plain Main that still runs the no-window modes without touching WPF, while keeping all existing command-line behaviour unchanged.

Today Main handles the search document worker itself. It then calls the partial method RunCommand with a ref int? exit, which is filled in elsewhere for --download-coverage-report. After that it calls the partial RunWindows with the same ref and falls back to 0. If a partial body is ever left out, that mode silently does nothing and the program exits with 0. I want Main to dispatch each mode explicitly. The worker stays as it is. When there are exactly two arguments and the first is DownloadCoverageReport.Argument, Main runs DownloadCoverageReport.RunAsync and blocks on it with GetAwaiter().GetResult(), which is probably acceptable because this is an STA entry point with nothing else running. Anything else returns RunWindows(args).

The key constraint is that Main must never load a WPF type, so headless modes still run where WPF is absent. Calling App.Start directly in Main's body would risk the JIT resolving App when it compiles Main. So I keep a separate private RunWindows marked NoInlining that returns App.Start(args). The class stops being partial, which means the Program.Commands.cs and Program.Window.cs halves need removing and App needs a static Start returning the exit code. Other files gain a using for SelveNex.Workspace, probably because types move as part of this. A test should run the worker and coverage modes without WPF present and check their exit codes pass straight through.